The registry tests cannot yet check what a separately started program, such as the JalleTo agent, writes to the registry under Mono. The test process sees stale or missing values from its own in-memory cache. Tests need to observe other processes' registry writes reliably, and must start from a clean state.

Today the RegistryTest constructor deletes the Rentador subtree under both CurrentUser and LocalMachine, then hands out keys through helpers like User(). Under Mono, the registry is cached per process, and a change is written to the backing files only some time later, up to 3 s. So a value set by the test, like the defaults and version written before starting the agent, may not be on disk when the child process reads it. A value the agent writes may also never show up in the test's cached view. Closing a key makes Mono flush it now, and the next open reads from the files.

I'll add a static SyncRegistry that opens the product key under each hive, recurses through every subkey, and closes each one. A missing key just returns. That static method also serves the polling helper and the test constructors after they seed the registry. I call it first in the constructor so that any pending writes from an earlier test are flushed before the subtree is deleted. A test should show that a value written by the agent becomes readable after syncing.